When the engine reports a package as PackageState.Unknown, the state mapping throws ArgumentOutOfRangeException. This happens for example after a failed detection, and the detect-complete handling breaks. Unknown should map to the framework's Unknown state so the failure status and package state stay recorded.

The extension method switches on the engine's PackageState. It maps Obsolete, Present, Superseded and the other listed values to their BundlePackageState counterparts. Anything without a case falls into the default branch, which throws ArgumentOutOfRangeException with "Unknown package state." PackageState.Unknown has no case, so a legitimate engine value ends up treated as invalid. That is exactly the value the engine reports when detection fails, for example with HRESULT 0x80070002. BundlePackageState already has an Unknown member, so the fix is one more case mapping Unknown to Unknown. I'm not widening the default branch to return Unknown, because the throw still catches values that really fall outside the engine's enum. The summary comment should now say that only those out-of-range values throw.

A test should call OnDetectPackageComplete with a failure status and PackageState.Unknown. It should then check that the package keeps that DetectResult and that its State is BundlePackageState.Unknown.